In HandleTouchMoved, the swipe offset for album dragging sits in a one-letter variable `d`, which makes the camera-movement math hard to follow. Give it a descriptive name so the code and its comment read clearly, with no change in behavior.

While playerIsMovingAlbum is set, HandleTouchMoved subtracts lastAlbumTouchPos from the new touch position and stores the result in `d`. It then uses only `d.y`, dividing it by Screen.height and scaling by worldUnitsInViewWidth to get worldXInTouchStartTime. The comment above that calculation also mentions `d.y`. A single letter next to `dTime` is easy to misread as another time value, or as a distance rather than a per-event offset. That hurts the one spot where the swipe-to-camera conversion needs to be clear.

I'm renaming it to `delta` because that is the usual name for a frame-to-frame change. It is a local, so only this method changes: the declaration, the use in the worldXInTouchStartTime expression, and the comment that refers to `d.y`. I'm keeping `dTime` as it is to limit the scope. Nothing else depends on the name, so the arithmetic, the zero-movement guard and the velocity handling stay exactly as they are. No new test is needed beyond making sure it still compiles and swiping behaves the same.